The thrown TNT model is scaled by dividing by a bare 0.35, which repeats the held TNT item's size by hand. It is used both at spawn and in the fuse-flash scaling. If the item size changes, the thrown block ends up the wrong size. Both places should follow the item's real size.

When Thrown spawns a TNT projectile, it sets the model's localScale to TntSize / 0.35f. The update loop then rescales the body the same way while the fuse runs, growing it by (age - Fuse + 0.5) * 0.3 in the last half second. That 0.35 is probably the size the TNT item is built at, written in by hand. Two copies of a magic number can drift apart from each other and from the item definition. I want both to read one shared value, Content.TntItemSize, so that the divisor can only be the item's own size.

Other kinds still get a scale of 1, and the fuse-growth term stays as it is. The pearl throw in the item code also stops hardcoding its speed and uses Thrown.PearlSpeed. A test should check that a freshly thrown TNT model is scaled to TntSize / Content.TntItemSize. It should also check that the flashing body keeps the same base scale before the final half second of the fuse.